The data exchange (095) expects the store's licence restrictions in the designer codebooks to carry a server login, config path and storeroom, to report whether they are loaded, and to be loadable from a database engine and configuration manager. None of this exists, so the exchange does not build.

The restrictions class in Quaretix.InShop.Designer.Codebooks only has its existing members, one of which returns false. The exchange code sets a server user and password, a config path and a storeroom on it. It then asks it to load its data with a DBEngine and a ConfigManager, and reads back whether that worked. I add plain settable properties for the four values. I make Loaded settable only inside the class, so callers cannot mark the restrictions as loaded themselves.

The restrictions come from the manufacturer's licence server, which is not available here. So the load method does not invent data: it sets Loaded to false, and any check that needs the restrictions keeps failing. The doc comment should say this plainly so nobody reads a false as a transient error.

Alongside this, the exchange needs ProtocolSender to act as its ILogger, and it needs a LicenceBrokenException to throw. The exchange's stale imports also need cleaning up.

A test should pin down two things: after TryLoadData, Loaded is false, and the four properties keep the values assigned to them.